The seat-placement loop in GameFeltView reads each layout position through the anonymous tuple fields Item1 and Item2. That hides which value is horizontal and which is vertical. We want the coordinates to be read by meaningful names so the layout code is easier to follow and harder to misuse.

Right now the loop over players passes layoutPositions[i].Item1 and layoutPositions[i].Item2 to PlaceSeat. The call site only works because whoever wrote it knew that the first element is horizontal and the second is vertical. Across the project I'm replacing positional tuple access and placeholder names with descriptive ones. Here the reads become .X and .Y. That needs layoutPositions to be a tuple with named elements X and Y, or a type that exposes them. If it is still an unnamed tuple, I probably have to add the names where its element type is declared or where it is built, so I need to look at that declaration.

Behaviour must not change. The width cap for zhajinhua and showhand and the tenhalf dealer seat logic stay as they are. If the names were swapped by mistake, seats would be mirrored across the diagonal. A layout test should therefore pin down that each seat's Canvas left and top equal the computed X and Y for a couple of player counts.